The debug form's hex dump of the values read back from the device shows one word too many, and it can fail outright when the buffer holds exactly the words read. It should list exactly the words received, in all three places where it is built.

Right now each of the three blocks clears TextInfo and then loops For I = 0 To len, appending KeyVal(I) formatted as four hex digits. A VB For loop includes its upper bound, so this makes len + 1 passes. The dump therefore gains an extra trailing word, probably stale or zero. If KeyVal has exactly len elements, it throws an index-out-of-range error. Since len is the count of words, the last valid index is len - 1. I'm changing the bound in place rather than looping over KeyVal's own length, because the array may be larger than what was actually filled.

With len at zero, the loop from 0 To -1 runs no passes and the dump stays empty, which is correct. The later reads of KeyVal(3) and KeyVal(7) stay as they are. Other loops in the file may share the same pattern and still need a look. A test should check that the dump shows exactly len words for a known response.